The tutorial's gacha step lacks end-to-end coverage. Once the tutorial battle ends, the gacha scenario should open the gacha on the tutorial store. Drawing there should give the store's unit for free, and the result should close the scenario and move on to Main. A regression here would break new players' onboarding.

The tutorial battle adds a gacha component, EvriViaTutorialGacha, at its end. That component plays a scenario which should open the gacha on the tutorial store. The existing ShopTests check ordinary store purchases and that new UdUnit/UdEquip entries reach DataManager. Nothing yet runs the tutorial path where the draw is free and the flow leaves for Main instead of staying in town. I'll reuse the test harness helpers (EnterTown, Tap, Called, Until). I'll attach the component to a fresh GameObject rather than play through the whole battle, so the test isolates the gacha leg.

After tapping Gacha/PopUp/Btn_Draw, the test should confirm that Store/UnitGamble was called and wait until Loading.nextSceneName is "Main". It should then pin down three things. The user ends up with 3 UdUnit entries. The newest unitId is one of 101001, 101002 or 101003. userDiaBonus is still 100, which proves the pull cost nothing. The exact count and bonus depend on the seeded test user, so that fixture probably needs checking.